Parts of the modding GUI code are harder to read than they need to be. The button that removes useless drag clearance blockers, and the geometry dropdown after it, carry redundant generic type arguments, lambda parameter types and empty layout-option arrays. Tidy these so the code reads idiomatically, with behaviour unchanged.

The "Remove useless blockers" handler de-duplicates DragClearancePositions and drops zero vectors. It spells out Distinct<Vector3i>, ToList<Vector3i> and an explicitly typed lambda parameter, even though the compiler infers all of them from the list's element type. The geometry dropdown call passes new GUILayoutOption[0] as its last argument. That is probably a params array on DDM_BlockGeometry.List, so leaving it out gives the same call. I still need to check that signature, because if the parameter is not params the call will not compile.

I'm keeping this to noise removal. Simplifying the lambdas passed to List, or reworking the chain, would mix cosmetic edits with possible behaviour changes. The order of Distinct and then Where stays as it is, and the result is the same either way. No test logic should change. Pressing the button should still leave unique, non-zero positions, and the dropdown should still set Geometry.